Two edits in the slots grid overwrite data they should leave alone. If I pick a DualQuad partner that the pairing logic refuses, for example because a hand-edited project gives the other slot a partner beyond the four slots, the refused value still lands in the slot, although the previous pair should stay. If I clear a Size or StartAddress cell, or type text that is not yet valid hex, the start, end and size are recalculated from that bad input and the addresses I had are lost. In both cases the slot should keep its values until the input is accepted or parses.

In the cell-edit handler, the DualQuad case calls dgv.CommitEdit first and then asks m_parameters.PairSlots whether the pairing is allowed. When PairSlots refuses, the code calls dgv.CancelEdit to restore the old value. By that point the edit has already been committed to the bound slot, so CancelEdit probably has nothing left to undo. The refused partner stays in the slot, and the comment claiming that CancelEdit restores the previous value is wrong. The fix is to ask PairSlots before committing. I commit only when it accepts and cancel otherwise, while the edit is still pending. I considered keeping the commit-first order and writing oldValue back into the slot by hand, but that duplicates what CancelEdit already does and risks leaving the grid and the model out of step. Reordering is the smaller change. I also update the comment to match the new order.

In the Size and StartAddress case, the boolean results of both CyValidator.IsHexNumeric calls are thrown away. When the cell is cleared or holds partial text, start or size comes back as whatever the failed parse leaves, probably zero. The code still computes end = start + size - 1, writes all three address strings into the slot and calls ReloadData, which destroys the real range.

I want to capture whether parsing succeeded: the edited value and the stored counterpart, joined with && so the second parse is skipped when the first fails. Only on success do I recompute and write the addresses and reload. I still commit the edit either way. That keeps the user's text in the cell, where validation can presumably flag it, instead of rejecting it outright. The alternative of refusing the edit would stop someone from clearing a cell on the way to typing a new value. A side effect worth accepting is that a malformed stored counterpart, such as a bad Size while StartAddress is being edited, also skips recalculation rather than producing garbage.

Edge cases follow from the &&. A valid new value paired with an unparseable stored value leaves everything but the committed cell untouched. An empty string is the common trigger. The ReloadData call moves inside the success branch, because reloading after nothing changed would only redraw the old values and could disturb the pending edit.

Tests should pin both behaviours. After the existing sizing assertions, setting slot 1's Size text to empty should leave its EndAddress at 0x181FFFFF. For pairing, give slot 3 a DualQuad of "7", choose "3" for slot 1 while answering Yes to the prompt, and assert that slot 1 keeps "0" and slot 3 keeps "7". That shows the refused pairing was never committed.